Tidy up a few readability problems in the folder tree dialog code in AlveRa.Presentation.Dialogs, without changing behaviour. One loop variable is wrapped in pointless parentheses. One enum constant in a display-options check is parenthesised for no reason. The local string that accumulates path prefixes while matching a folder's full name has a misleading name that does not say what it holds. Readers of this matching logic should be able to follow it easily. The expand/check decisions it makes must stay exactly as they are.

The code has three small readability snags. The first is in the loop that checks whether a parent folder is already in remoteExpandedNodes: it compares parentFolder.Name against (folder).Name, and the parentheses around folder do nothing. The second is in the display-options check that resets a node's font: the comparison with DisplayOptions.None wraps that constant in redundant parentheses, while the matching comparison on the next line does not. Removing both sets leaves evaluation exactly the same, because they only enclose a single identifier.

The third is more worth fixing. The path-matching routine splits folderFullname on Path.DirectorySeparatorChar. It seeds a string with the first segment, then appends each later segment and compares the result to fullname. The variable is called pathNotFinal, which says what it isn't rather than what it is. The comment above it already describes it as a prefix (C:\a, then C:\a\b), so I'll rename it pathPrefix to match. The rename has to cover the seed, the append inside the loop, and all four uses in the two branch conditions. It is a local, so nothing outside the method is affected.

I'm deliberately not touching the logic itself, even though the comment notes that Contains tests the whole prefix rather than its last segment. That quirk is outside the scope of a cleanup, and changing it would alter which nodes get expanded versus checked. No new tests are strictly needed because behaviour is unchanged. Any existing coverage of the expand-versus-check branching and the already-listed detection should still pass unchanged.